The IP helper code in the Common namespace uses names that mislead readers. In three places the downloaded page text is held in a variable called `webClient`, which reads as if it were the HTTP client object rather than the HTML string returned by it. In the IP-masking routine, the count of hidden octets and the accumulated ".*" suffix are called `fyc` and `h`, which say nothing about their role. I want these locals renamed to describe what they hold, with no change in behaviour, so the code is easier to read and review alongside similar cleanups elsewhere in Common.

Three methods in this file follow the same pattern. Each declares a local initialised to string.Empty and starts a Stopwatch. Inside a try, each creates a web client, sets a User-Agent header and UseDefaultCredentials to false, downloads bytes from a fixed "yourip" page, and decodes them into that local. It then logs the elapsed milliseconds and runs an IPv4 regex over the string, putting the match into ip1 on success. The local is named `webClient` even though it holds decoded page text, while the actual client object is `MyWebClient`. Someone skimming `Regex.Match(webClient, pat)` could easily think a client object is being passed to Regex, which is confusing.

There are also two copies of a masking routine. Each trims the ip at its last dot. When `myIPStrList.Length` exceeds `myPreNum`, it computes the difference into `fyc`, builds a string `h` by appending ".*" that many times, and appends `h` to ip. The names `fyc` and `h` are unclear, and a reader has to trace the loop to learn that one is a count and the other is the mask suffix.

The fix is to rename the locals only: `pageHtml` for the downloaded text and `starCount`/`stars` for the masking pieces. I considered going further, for example pulling the repeated download-and-match block into one shared helper, or replacing the loop with string repetition. The duplication clearly invites that. But either change would alter the structure and could alter exception and timing behaviour: the stopwatch placement and the nested try/catch that only logs. That belongs in a separate, reviewable step. A pure rename keeps the risk close to zero and matches the other files in this batch, which rename `strBuilder` to `strResult` and `aa` to `addresses` without touching logic.

On edge cases, I need to rename every use inside each scope, including the assignment inside the using block and the later Regex.Match call. The variable is declared outside the inner try and read after it, so the declaration and both uses must move together. If the download fails, the string stays empty, the regex finds no match, and ip1 is left unchanged, exactly as before. In the masking routine, the loop runs only while i is less than `starCount`, and the comparison `myIPStrList.Length > myPreNum` stays as it is. None of these names are visible outside their methods, so no callers need updating. I should still check that `pageHtml`, `starCount` and `stars` don't collide with any other local or field in those methods. The two masking copies and three download copies all need the same edit so they stay consistent.

Nothing else in the project depends on these locals, so no other edits are needed beyond the parallel renames in the sibling files already planned. Comments that mention the variable by name, if there are any, should be updated too. The existing Chinese comments describe actions, not variable names, so they can stay.

For testing, behaviour must be identical. A test of the masking routine should pin down that, for a given ip and `myPreNum` smaller than the number of segments, the output is the truncated prefix followed by ".*" repeated the difference. When the count is not greater, no suffix should be added. For the download path, a test with an injectable or stubbed response could confirm that page text containing an IPv4 address yields that address, and that empty text leaves the result unchanged. Mainly, the project should compile cleanly with no leftover references to the old names.